Callers of the note pushers always have to pass an explicit true to like a note or a comment, even though liking is the usual case. Liking should default to true, and this should hold the same way across every user-side and film-side pusher, so that callers can simply write Like(liker).

Today Like and LikeComment on this user-side pusher take a required toLike flag. Both hand that flag to ElementLikeBuilder.BuildLike, which adds the liker once when the flag is true and removes the liker when it is false. The film-side pusher declares the same pair, with Like as an abstract method. For a bare Like(liker) call to compile against either side, the default has to be declared everywhere these methods are declared. A shared interface over both pushers is meant to carry the same signatures.

I am giving toLike a default of true on both methods rather than adding separate Like and Unlike overloads. That keeps a single path into BuildLike. C# takes optional-parameter defaults from the static type at the call site, so the interface, the abstract declaration, the overrides and this class must all use the value true. Otherwise a call made through the interface and a call made on the concrete type could behave differently. Existing calls that pass the flag explicitly keep working unchanged. A test should check that Like(liker) and LikeComment(id, liker) both add exactly one like, and that repeating the call adds nothing more.